Station formatting can show an impossible value when a distance sits just below a station boundary. For example, 1999.9996 m at three decimals should read "2+000.000", but the offset rounds up to 1000 on its own and gives the wrong text. Foot stations have the same problem at 100 ft. Separately, angles cannot be formatted in mils: asking for AngleUnits.Mil throws. A right angle should read 1600.

Today the metric branch of FormatStation takes the raw distance, truncates distance/1000 into the station number and takes distance % 1000 as the offset. Only then does it format the offset with a fixed number of decimals. The truncation sees 1999.9996 as station 1 with offset 999.9996, and the format string rounds the offset up to 1000.000. The station is never carried. The feet branches do the same thing after converting the units. The fix is to round the distance (after conversion in the feet cases) to the displayed precision, falling back to DefaultDistancePrecision, before the split. The station and offset then come from the same rounded number and the carry happens naturally. I prefer this to patching the offset after formatting, because it keeps the existing truncation and sign behaviour of % and the int cast. I apply it to metric, US feet and international feet.

For mils, FormatAngle's switch has no Mil case, so it falls into the ArgumentOutOfRangeException default. I add a case that scales radians by 3200/π (6400 to the circle) and defaults to four decimals like grads, with "---" for null. The tests should pin down "2+000.000" and "20+00.00" at the boundary, and "1600.0" for 90° at precision 1.